In the property dialog, the recently used and favorite material sections list the wrong entries: the names added under each section header come from the table list instead of the actual material list. Users should see their real recent and favorite materials so they can pick them quickly.

In the routine that builds MList, both the "PropertyDialog.MRUMaterials" branch and the "PropertyDialog.FavoriteMaterials" branch check DirectCast(TableList, Array).Length before adding the section header. The loop that follows also iterates TableList, so each header is followed by table entries instead of material names. MatList is probably already filled with the material names at this point, so the loops should enumerate DirectCast(MatList, Array). This is a copy-paste mistake in two places. I fix both loops the same way and keep the rest of the logic as it is.

The header condition still tests TableList's length. Because of that, a header can appear with no materials under it, or be missing while materials follow. I want to confirm how MatList and TableList are populated before touching that condition, because changing it too could alter when the headers show up. A test should check that, for a known set of recent and favorite materials, the dialog list under each header contains exactly those names in order. It should also cover an empty MatList.